The load-type enumeration uses mixed-case member names (Uniform, NonUniform, Elevation). That does not match the upper-case style of the neighbouring enums such as eSupportPressureType and BCGeometryProjectionMode. "NonUniform" is also vague about what the mode actually is. The members should follow the project's naming convention and describe magnitude-versus-position loading plainly, with no change in behaviour.

The LoadType enum is being renamed across the codebase: Uniform becomes UNIFORM, Elevation becomes ELEVATION, and NonUniform becomes MAGNITUDE_VS_POSITION. In this file, three places refer to the old names: the getter that maps LoadTypeIndex to eSupportPressureType, the switch that turns a LoadType into its display description, and the setter that parses a description string back into LoadTypeIndex. Once the enum declaration changes, each of these stops compiling. I update them one for one.

The mapping itself stays the same. UNIFORM still maps to eSupportPressureType.UNIFORM. MAGNITUDE_VS_POSITION still maps to the NON_UNIFORM description. An unknown string still leaves LoadTypeIndex unchanged. I keep NON_UNIFORM in eSupportPressureType rather than renaming it too, because its description is what users see. Other files need the same rename: the Magnitude override, the load wizard's spatial search, and the view's visibility properties. The whole solution has to build before I trust it.

A test should confirm that the description round-trips to the same LoadType. It should also confirm that ELEVATION still reports NON_UNIFORM in the pressure-type getter. Serialized project files probably deserve a look too, in case the enum is stored by name.